The data-access methods in this class (plan/note lookup, commodity list and tree, tag list, tag exists/update/delete) do simple work through a layer of one-line helper classes. They compare strings, test for null or empty, concatenate, build a StringBuilder, take the first table of a result set and count rows, all through these helpers. That makes each method hard to read, review and step through. The methods should read as ordinary .NET code while producing the same SQL text, returning the same tables and counts, and behaving the same for callers. Sibling provider classes are getting the same treatment.

Every method here wraps trivial framework operations in helper calls. StringEquality.IsEqual stands for a string comparison. StringChecker.IsNullOrEmpty and StringJoiner.Concat or StringAppender.Concat cover null checks and joins. StringBuilderFactory.Create, SqlTextAppender.Append and BuilderText.GetText cover building the query text. The most frequent chain is DataTableBuilder.GetTable(SqlQueryRunner.GetTables(...), index), which picks one table out of the DataSet that DbCommandFactory.Query returns. Row counts go through CountOf.GetCount(RowCollectionAccessor.GetRows(table)). None of this adds behaviour I can see from the call sites, but it triples the nesting, and a reader has to open each helper to confirm it does what its name says.

I want each of these to become the direct BCL form: string.Equals, string.IsNullOrEmpty, string.Concat, new StringBuilder(), strSqlB.Append(...), strSqlB.ToString(), .Tables[index], and .Rows.Count. The sibling provider classes are moving the same way, for example isResolutionAddress now returning table.Rows.Count directly, so this file should match them. I am deliberately not touching the helpers that carry real content. LiteralStrings.GetString supplies the SQL fragments and IntLookup.GetInt supplies indices and comparison values. ConditionBuilder, FilterAppender, SqlFormatter and SqlTemplateFormatter assemble clauses, EscapeSqlLiteral escapes input, and StringArrayFactory and ColumnSelector.GetRow also stay. Replacing those would mean guessing at their exact output, and the SQL text must come out byte-for-byte the same.

Before swapping, I need to confirm a few equivalences rather than assume them. StringEquality.IsEqual should be an ordinal, case-sensitive comparison that tolerates null, because that is what string.Equals(string, string) does. If the helper ignored case or trimmed input, the branch chosen in GetPlanOrNote, UpdateTags and the hasimg test would change. Likewise StringChecker.IsNullOrEmpty must really be IsNullOrEmpty and not a whitespace check. The odd form `(IsNullOrEmpty(x) ? 1 : 0) == IntLookup.GetInt(...)` stays as it is, since I am only replacing the predicate.

The tag-reading loop in GetTagsName needs a closer look. The row value currently goes through DataRowReader.GetValue and then BuilderText.GetText. I plan to use the row's column indexer followed by ToString(). A DataRow indexer returns DBNull rather than null, and DBNull.ToString() gives an empty string. So if the current helpers also produce an empty string for a DBNull cell, the concatenated tag text is unchanged. I should check what BuilderText.GetText does with a DBNull argument to be sure. The ColumnSelector.GetRow call on tableb.Rows stays. Indexing .Tables[...] with the same IntLookup value keeps the same table. If the helper checked bounds or returned null on a missing table, the direct indexer would now throw instead, so that behaviour is worth checking too.

Outside this file, the other provider classes get the same substitutions, some through a Lookups-prefixed set of helpers with slightly different names, such as ToBoolean, JoinStrings or SelectFirstTable. StringChecker.ToBoolean in particular must really mean null-or-empty before it is replaced with string.IsNullOrEmpty. Once every caller is converted, the wrapper classes may become unused. Whether to remove them is a separate decision, after searching the project for remaining references.

A test should pin the exact SQL strings passed to DbCommandFactory.Query and DbExecutor.ExecuteSql for each method across the branches. That means GetPlanOrNote for both type values, the commodity list with hasimg set to each value, empty versus non-empty typeid and TypeID, and UpdateTags for add versus modify. It should also check that the returned count or DataTable comes from the same table index. For GetTagsName, a table containing a DBNull tag cell should produce the same tag string as before.